When the adapter version file is written, the SHA1 hashing object used to hash the content is created and then dropped without being released. Its resources stay held until the garbage collector runs. The hash should be computed and written exactly as now, but the provider should be released deterministically.

Right now, inside the using block for the FileStream that creates Zalledex.Vault.Utils2.dll under the lane's Adapter/Versions/timestamp folder, the code creates a SHA1CryptoServiceProvider. It hashes the UTF-8 bytes of strToWrite, wraps the result in a GardaZo.POD.ByteArray, and writes it to the stream. The provider is IDisposable, but nothing disposes it. That holds native crypto handles until finalization, and other crypto objects are being cleaned up the same way elsewhere.

The smallest fix is to wrap the provider in its own using block around the hash computation and the write. The stream's using block, and its explicit Close, stay as they are. Switching to a static one-shot hash helper is an option, but the local using keeps the current types and behaviour. The written bytes must not change. A test could create a version file for a fixed string and check that its contents equal the SHA1 of that string.